HUDStack's public method for removing a state-stack listener is misspelled as "UnregsiterListener". This makes it hard to find and read next to RegisterListener. It should be renamed to "UnregisterListener", and every caller should use the corrected name so the project still builds.

Right now this component's teardown checks HUDStack.IsInstantiated() and then calls HUDStack.Instance.UnregsiterListener for HUDStack.State and for HUDStack.WorldEventState, passing HandleStateStackChanged and HandleWorldEventStateStackChanged. The method itself only removes the callback from _stateStacks[typeof(TState)].OnStackChanged, so the typo is the only problem. I'm renaming the method rather than adding a correctly spelled alias next to the old one. A wrapper would keep the misspelling alive and give callers two names for one operation, and this is internal game code, so every call site can be updated in one go.

Behaviour doesn't change. The same generic parameter, the same callback signature Action<ListenerStackActionType, int>, and the same IsInstantiated guard stay in place. Every other caller of the old name has to move too, or the build breaks, so I still need to search the project for "Unregsiter", including any reflection or string references. A useful test registers a listener for a state type, unregisters it under the new name, and asserts that later stack changes no longer call it.